When the mouse moves over a map, the map inspector is supposed to list the data the layers hold at that spot, such as the terrain elevation. Nothing checks this today, so it could quietly break and leave the inspector empty or stale. I want a test that moves the mouse over a map with a terrain layer. It should confirm that the inspector then shows the same elevation the layer itself reports for that position, and that this value is a real, non-empty one.

The existing tests in this file build a map, render it and count coloured pixels, for example checking that the descriptor's default style draws lines in red. None of them drives the mouse path, so the handover from the map's mouse move to `MapInspector` is not covered. I only need to add a test. I won't touch production code. The behaviour probably exists already and needs pinning down, though I should still check that it actually fires on mouse move.

`OnMouseMove` is protected on `MapControl2D`, so I'll add a small nested subclass that exposes it and raise a `MouseEventArgs` at (120, 40) on a 200 by 150 map. The map is centred at 40, -75 at zoom 4 and has the "Terrain 3 sec" layer. The inspector's state is private: the static `m_CollectionInspectorControl` on `MapInspector` and the instance `m_CollectionGrid` on `CollectionInspectorControl`. I'll read both by reflection rather than adding public accessors just for a test.

The main window's start may or may not already have set up the inspector in this test process. So I'll call `SetupInspector` with a fresh `Form` and null to get a known state, and populate the layer manager after `UseSampleData`. For the expected value I'll ask the layer itself through `GetDataAtPosition` with the same event args and read "keyRasterValue" from the returned `Collection`. That avoids hard-coding an elevation that depends on the sample data.

One edge case matters: if there were no terrain at that point, both sides could be null and the test would pass without proving anything. So I first assert that the elevation is a non-empty string. The grid's `DataCollection` might be null, so I'll use a null-conditional read there. The map goes in a `using` block so it is disposed, and the file needs the extra usings for reflection, forms, the grids and the core data types.